When the controlbox version is checked before the dongle is queried, the dongle-support decision should come from the controlbox this communication instance is actually talking to. Today it can take its answer from a different, shared connection, which gives wrong results when several boxes are connected.

Right now, in the version check in CommBase, the first branch rejects when LegacyDeviceDetection is False. The next branch decides dongle support by reading ControlboxVersionInfo.DongleSupport through the fully qualified GarroVik.CommHigh.CBCommunicationObject. That is probably a shared, module-level object rather than the instance's own. So one CommBase can report E_COMM_CB_VERSION_NOT_SUPPORTED, or fail to report it, based on another box's firmware. It would also break if that shared object belongs to a connection that has already been dropped.

I am switching that read to Me.CBCommunicationObject. Each handler then judges its own connected box. The order of branches and the returned error tuple stay the same. I am not adding a null guard here, because the old path carried the same dereference risk. Still, I should check that CBCommunicationObject and its ControlBox are populated on every instance that reaches this check. I also need to look for other callers that still use the qualified global.

For testing, I want two instances wired to boxes with different DongleSupport values. Each instance should get its own verdict, and the LegacyDeviceDetection short-circuit should still return first.